Two admin reports give wrong numbers. The storage usage report has one row per day, but every row shows the same total: all files and images stored up to the end of the whole range, not up to that day. A file uploaded today also shows up in yesterday's row. The most-liked file shares report also seems to count likes that were later withdrawn, so it disagrees with the most-liked activities report. Each day's row should show only what existed by the end of that day, and file-share rankings should count only likes that still stand.

The storage usage loop walks from `currentDate` while it is below `endDate`. Inside the loop, though, it queries `Files` and `Images` with `postedUtc` less than or equal to `endDate`. That filter does not depend on `currentDate` at all, so every daily row repeats the total for the whole range. I want each row to be a running total up to that day. So the cutoff should be strictly less than `currentDate.AddDays(1)`, applied to both collections. That also removes the odd mix of `endDate` and `endDate.Value` between the two queries. One consequence is that an item posted exactly at midnight falls into the next day. Another is that `postedUtc` is a UTC value while the tests use `DateTime.Today`, so the day boundaries probably deserve a closer look later.

In the file-share aggregation, the `Like` branch increments the counter for every entry from `getLikes(doc)`. That probably includes likes that were later withdrawn. I'll switch it to only the likes still standing, which should line up with what `GetMostLikedActivities` already reports.

The tests need to pin down both fixes. In the date-bucket test, I'll attach a 5-byte file to the second share, made through `Feeds.CreateFile` with a `MemoryStream`. I'll then ask for storage from yesterday to tomorrow and expect exactly two rows: 0 for yesterday and 5 for today. The old code would report 5 on both days. In the most-liked test, both posts become file shares, each with a 1-byte file created through a small helper lambda. The interactions already in the test leave only `first` liked. So `GetMostLikedFileShares` should return just `first`, matching the existing assertion for activities.